The DXF export class refers to the drawing's layer type by its bare name, Layer. As the project gains its own drawing and geometry types, that bare name probably stops resolving cleanly to the DXF library's layer table entry, which breaks the build or risks binding to the wrong type. FindLayer and the default layer setup should keep exactly their current behaviour and keep working with the library's layer type, whatever types the project adds alongside. Nothing visible to users should change.

Today FindLayer is declared to return Layer. It gives the layer whose name matches exactly, or else the first layer in the table. AddTables builds a List(Of Layer) of ten layers, "0" through "TICKS", and sets each colour by list index straight after the matching Add, using AciColor. Every one of these spellings depends on Layer resolving to the library's table type through the file's imports. The project is adding its own geometry types, so the unqualified name is probably now ambiguous or bound to the wrong type. I still need to confirm exactly where the clash comes from.

I could add an import alias or drop an import. Both change how every other name in the file resolves, and other library types are in use here, AciColor among them. Writing Tables.Layer at each place the type is named is more local and spells out the intent. The change is only about names. Layer names, colour assignments and the index order that the comment warns about all stay exactly as they are. The For Each over layers takes its loop variable's type from the list, so that loop needs no edit. I still have to search the rest of the file, and probably any callers of FindLayer, for other bare uses of Layer. Any such use must be qualified too, or it keeps failing to compile.

The main check is a clean build. After that, a test should confirm that FindLayer still returns the exact-name match, and the first layer when no name matches. It should also confirm that a new file still carries the ten default layers with their current colours, for example GL in green and SEWER in blue.